Plant maintenance screens such as task duplication, maintenance orders, order templates and inspection readings can only load a document from a form, or write it back, by first casting the document to the concrete UIUDOBean class. If a document is ever not that class, the call fails with a null reference at runtime. Callers should be able to load to and from forms through the document interfaces they already hold, with no cast.

In the Duplicate menu handler I create an ITask from UdoFactoryClass, then call (aOldTask as UIUDOBean).LoadFromForm(aForm). I do the same for the new task and again for LoadToForm on aForm1. The same pattern runs through the maintenance order, order template and inspection reading handlers, sometimes as an `as` cast and sometimes as a hard cast. The interface type gives nothing about form loading, so each caller leans on knowing which concrete class the factory returns. The `as` form is the worse one: if it misses, it passes null along, and the error shows up as a null reference instead of a clear cast failure.

My plan is to make LoadFromForm and LoadToForm reachable from the document interfaces, probably through a shared base interface. Then every caller can drop the cast. A cast helper would only hide the same dependency on the concrete class. The interface has to carry both LoadFromForm overloads, the plain one and the one taking a loadFromMatrix flag, because the template and order handlers use both. Each concrete document class still needs a look to confirm it satisfies the new members. A test should check that a duplicated task still reads the source form, opens in add mode, gets its values written into the new form, and closes the source form only after that write.